Three small faults in the update form. Switching the source type wipes the file path even when the newly checked source's box already holds one. Daily log names can clash, since 1/12 and 11/2 of the same year produce the same name. A missing LogDirectory registry value is silently accepted instead of reported. Each source should keep its own path, every date should get its own log file, and a missing value should raise the usual registry error.

When the source selection changes, the handler clears whatFile.FileName and whatFile.Filter so OK cannot reuse a file chosen for another source type. Clearing the name is too blunt, though. The path typed or picked into txtCSV, txtTab or txtAccess belongs to that source, so I set FileName from whichever box is checked, in the order CSV, Tab, Access. It falls back to empty when none is checked. I still null the Filter so the file type is settled again. For the log, the name is built from Month, Day and Year with no padding, so January 12 and November 2 both give "1122024"-style names and append into one file. Formatting month and day with "MM" and "dd" makes each part two digits. Keeping the month-day-year order keeps names recognisable, and the existing test that computes the expected log path has to switch to the padded form or it will look at the wrong file.

The registry read casts GetValue("LogDirectory") to string. A missing value comes back null, the cast passes silently, and LogDirectory probably ends up null further on. Calling ToString instead throws on null. The existing catch already shows "Error reading registry key for log file directory.", so the missing case lands in that same message. A test should pin the padded log name for a date like 1/12 versus 11/2, and that switching sources keeps the checked box's path.